Several short, cryptic local names such as `l`, `d`, `w` and `api` make this code harder to read. In the monitor card's controls row, the caption label is just `l`. Elsewhere, `api` is reused for an exception cast even though it also names the connection. Give these locals descriptive names without changing any behaviour.

In the card layout, the label reading "Monitor" is held in a local called `l`. It sits next to well-named locals like `controls`, `monitor` and `refresh`, and `l` is easy to confuse with `1` in the column indexes on the next line. I'll rename it `monitorCaption`, which says what it is: the caption for the monitor selector in column 0. Its anchor, margin and cell position stay the same. The same cleanup applies in other files: `d` becomes `dialog`, `w` becomes `width`, `logout` becomes `pendingLogout`, and the `ApiException` casts named `api` become `rejection`. That last one matters most, because in the heartbeat handler a local `api` sits inside a condition that compares the field `api` to `active`.

This is only a rename, so layout, dialogs and messages must not change. I need every use of `l` in that scope updated, and the same for the other renames. A build is the main check, since a missed use will not compile. A glance at the monitor row confirms the caption still shows in column 0.